The comment above the application-id mapping in ConnectToMC3Project makes an Early-role project storing the Cloud id look like a bug, and it leans on UpdateApplicationInfo for justification. It should state why the crossed mapping is correct, so nobody "fixes" it.

ConnectToMC3Project stores ProjectSourceId.Cloud in info.ApplicationId when the selected project's Role equals MCApplicationId.BelviLixEarly, and ProjectSourceId.Early for any other role. The current comment restates that crossing and points to UpdateApplicationInfo as the reason. It never says why the crossing gives the right answer, so on its own the code reads like swapped names.

The explanation lies in the enum values. ProjectSourceId.Cloud and ProjectSourceId.Early probably carry the numbers of MCApplicationId.BelviLixEarly and BelviLixCloud respectively, so the stored number is the application that matches the project's role. I will check the enum declarations before writing that into the comment.

I am keeping the expression as it is. Renaming or reordering enum members would touch other code, and the stored values must not change. Only the comment changes, so behaviour stays the same.

The case the comment does not cover is a role that is neither Early nor Cloud. It falls into the Early id, and I am leaving that untouched. A test could pin down that an Early-role project stores the numeric value of BelviLixEarly, and that a Cloud-role project stores the numeric value of BelviLixCloud.